Calling Create on a poolable prefab whose pool is full and has overflow disabled throws a null reference instead of failing cleanly. The pool refusing a pull should reach the caller as null, the same way a missing pool asset already does. Callers can then check for it and skip the spawn.

Today Create returns null only when original.pool is missing. Otherwise it calls original.pool.instance.Pull<T>(original) and immediately writes position, rotation and scale onto the result's transform. A capped pool without overflow probably returns null from Pull, so touching objBehaviour.transform throws. The fix that fits the existing contract is to return early when Pull gives null, and to widen the comment so it says that a full pool is the other case where callers get null. Throwing or logging a warning here would be noisy: a full pool is an expected limit, not a misconfiguration like a missing asset.

Callers that dereference the result now need a null check. The demo spawner that sets obj.transform.position right after Create is one of them. A test should create a prefab with max 1 and overflow off, call Create once, and assert that the second call returns null without throwing.